The scene-building editor code does not compile. Its small generic helper for attaching components demands that every component type have a public parameterless constructor. Many of the Unity types the scenes need do not meet that demand, so the whole script fails to build and none of the scenes can be generated. I want the scene setup to compile again and to produce the same hierarchies, with the same components and field assignments, as it is meant to now. The component-adding code should also read as plain Unity API, so it is no harder to follow than a direct call.

Every scene builder in this class (Splash, Intro, TeamSelection, MatchSelection, Match, GameOverScene, Schedule, TeamsScreen, History, Points, Live, plus the Body, Stars and fixture-row helpers) attaches components through one private helper, With<T>(GameObject go). Its whole body is go.AddComponent<T>(). Its constraint is `where T : Component, new()`. The `new()` part adds nothing at runtime, because the helper never constructs T itself. It does force the compiler to check, at every call site, that T has a public parameterless constructor.

That check is the cause of the break. The script calls the helper with Collider2D, which is abstract and so can never satisfy `new()`. It also calls it with Unity types such as Button, Camera, Animator, Rigidbody2D, SpriteRenderer and AudioSource. For several of these the constructor is probably not public, since UI selectables are the usual example. Any single call site that fails the constraint stops the whole file from compiling. Unity's own AddComponent<T>() only constrains T to Component, so it accepts all of these types.

One option is to keep the helper and just delete `new()`. That would compile, but the helper would then be a one-line pass-through whose only effect is to flip the reading order from go.AddComponent<T>() to With<T>(go). Anyone reading the scene code has to look up With to learn it does nothing special. So I am removing the helper entirely and writing go.AddComponent<T>() at each site. That matches the idiom every Unity developer already knows, and nothing like this can creep back in through a constraint later.

The rewrite is mechanical, but a few spots need care to keep behaviour identical. Chained assignments must still target the returned component. Examples are camera.AddComponent<IntroScene>().CompanyLogo, sound.AddComponent<SoundManagaer>().gameSFX, and the SlideShow _sprites and StatsAnim Amount assignments. Where the GameObject came from an expression, such as Make("ThirdParties"), Make("Player"), Body(zone, true, ...) or Make("MoreGamesGrid", panel), the expression becomes the receiver. That keeps the same object creation and the same order. In Splash, the lambda inside clips.Select still creates one child under sound per clip and adds an AudioSource to it before ToArray collects them. Evaluation order on the right-hand side of each assignment is unchanged too: the component is added first, then the value is computed, then it is assigned.

Nothing outside this class should change, because With was private and static. Still, I'll search the project for any other With< call to be sure. The component types themselves, the Make, Picture, Label, Prefab and Art helpers, and the field names on the game scripts all stay as they are. Separately, adding an abstract Collider2D through AddComponent is worth a look at runtime. I won't mix that into this change, because it is a distinct question from getting the file to compile.

For verification, the first check is simply that the editor assembly compiles. Beyond that, a useful editor test runs each scene builder and asserts on the results. It should confirm the expected GameObjects exist with the expected component types. It should also confirm that the assigned references, such as IntroScene.CompanyLogo, SoundManagaer.gameSFX having eight AudioSources, SlideShow._sprites having three entries and StatsAnim.Amount being 100, are populated the same way they were meant to be.